The customisation type enum is referenced under inconsistent member names across the reward, offering, fast-chat and customisation screens, such as DIALOG, TYPE_CHAT_DIALOG, CT_DIALOG_CHAT, o_PEDESTAL, Emote and FastChat. Each kind should be referred to by a single, uniform name everywhere, so the code is readable and consistent.

In OfferingRewardInfo, the switch on customisationAsset.GetCustomType() picks a reward sprite (reward_chat_dialog.png, reward_emote.png, reward_pedestal.png, reward_trophy.png) using the DIALOG, EMOTE, PEDESTAL and TROPHY members. Other files name the same four kinds differently. CustomisationRewardUI uses TYPE_* names, FastChatUI uses CT_* names, and the customisation window uses o_* names for both CustomisationType and CustomisationSlotType. The data classes return Emote and FastChat from GetCustomType(). The enum is being settled on PascalCase members: ChatDialog, ChatEmote, Pedestal and Trophy. Every reference has to move with it, or it won't compile.

I'll only rename the case labels here and keep the sprite mapping and the empty default unchanged. That way an unmatched type still gives an empty spriteName. The main risk is a mismatch in the data classes. The emote class now returns ChatEmote and the dialog class returns ChatDialog, so the switches match them. A test should check that each customisation class maps to its expected sprite name.